In the water fountain script, the mobile branch that refills stamina stores its raycast result in a one-letter variable, `b`. That name says nothing about what it holds and makes the long condition hard to read. The raycast result should get a descriptive name, and refilling stamina should work exactly as it does now.

In `WaterFountain`, the mobile `else if` refills `playerScript.currentStamina` to `maxStamina`. It only does so when the player is interacting, the game isn't paused, and a ray from the screen centre hits this fountain tagged "Drinking Fountain". The player must also be within `distance`, and stamina must be below max. The ray hit is declared inline as `out RaycastHit b` and then used twice, for the transform check and the tag check. A single letter in a condition this long hides what is being compared, so I'm renaming it to `mobileHit`, which ties it to the mobile branch.

This is only a rename. The out variable is scoped to this statement, so nothing else in the file refers to it. The name does still need to differ from any out variable in the earlier `if` branch, because both live in the same method scope. Behaviour doesn't change, so there is nothing new to test. A quick check that mobile interaction still refills stamina at the fountain is enough.